When a contact has no postal address country or text and no fact address either, the export code in the subsidiary controller fails with a null reference. This happens for persons and in both places where a country is resolved. Such contacts should be handled gracefully, with an empty result instead of a crash, so that one incomplete contact record does not break processing.

In three places the code first tries the postal address and falls back to contact.AddressFact when the result is empty. For persons, it builds a full address string from contactAddress, guarded by a null check, and then, if that string is empty, calls StringUtils.GetFullAddress on the fields of AddressFact without checking it. In the two other branches it reads contactAddressFact.Country directly once country is empty. A contact that has neither address therefore throws a NullReferenceException, and the existing comments say outright that the null check is missing.

I want the smallest local guard that matches what each branch already does. For the persons branch, I add contact.AddressFact != null to the condition, so country keeps its empty value. In the two Country branches, I use a ternary that gives "" when AddressFact is null, the same fallback the postal lookup uses. Each branch already has a following string.IsNullOrEmpty(country) check, so the missing-address case flows into the existing empty-country handling rather than a new path. The misleading comments need rewording too. Tests should cover a contact with a null postal address and a null AddressFact in each of the three branches: no exception, and the same outcome as an empty country. They should also cover a contact with only AddressFact, where its data is still used.